The review conclusion row in the AI review results always suggests "暂无确凿问题，按图纸原件归档复核。" ("no definite issues, archive per the original drawing and recheck"), even when the review found problems. That misleads users into archiving drawings that need fixing. When issues are reported, the conclusion should tell users to correct each issue and then recheck.

The method that builds the "审查结论" AiReviewIssueRow fills Problem from resultText, fills ClauseNumber from applied (or "审查完成" when applied is blank), and fills StandardName from keyNote. Suggest, though, is a fixed string saying there are no definite issues. It ignores the summary completely, so a review with many findings still ends on an all-clear suggestion.

I'll compute a hasIssues flag before building the row. It is true when totalIssues parses as an integer greater than zero, or when the summary's "mandatory_issue_count", read through GetJsonValue, parses and is greater than zero. Both parse with NumberStyles.Integer and InvariantCulture so the result does not depend on locale. A missing or non-numeric value fails TryParse and counts as no issues, which keeps today's wording. When hasIssues is true, Suggest says issues exist and should be fixed one by one before rechecking; otherwise the old text stays. I'll need to check that System.Globalization is already imported. Tests should cover a positive total, a zero total with positive mandatory issues, and empty or garbage values.